Every call to PluginException.ShowErrMsg has to cast the message and error-type enums to int and uint by hand. That is noisy, and it lets any stray number through. Callers should pass MsgMap and ErrType values directly, so that wrong arguments fail to compile.

Today ShowErrMsg takes an int message id and a uint error type. So in this file the FES/other-AP branch casts MsgMap.OTHER_AP_RUNNING and ErrType.ApCheck, and the manager-running branch casts MsgMap.MANAGER_RUNNING the same way. The same pattern repeats across the plugin files: the loader check, key store check, enable flag, first setup and constructor paths. I plan to change the signature of ShowErrMsg to take PluginException.MsgMap and PluginException.ErrType. I prefer that over adding an overload beside the int/uint version, because an overload would leave the untyped path open, and the whole point is to stop arbitrary numbers from reaching it.

The conversion to numbers then happens inside ShowErrMsg. I need to confirm it yields the same ids and codes as before, so the dialogs don't change. The window handles stay as they are: IntPtr.Zero for the FES message and Handle for the manager message. Every caller, including files not yet touched, has to be updated or the build breaks. A test should check that each enum value still maps to the same message text and error code.